The paint example's undo history grows without limit: every stroke keeps a full texture copy forever, and an undone state's texture is never freed. Undo should keep only the newest maxUndo states, so memory stays bounded while recent undo still works.

Right now each stroke copies currentTexture's pixels into a new Texture2D and pushes it onto the textures stack, with nothing pruning it. Undo pops a state and copies its pixels back, but the popped texture stays alive. maxUndo is declared, but nothing in the push path checks it. Once the stack exceeds maxUndo, I want to drop the oldest entry. A Stack can't remove from the bottom, so I rebuild it from ToArray, pushing back the newest maxUndo items in order. Then I destroy the dropped texture, and any popped texture on undo, but never when it is currentTexture itself.

The test paints eleven strokes, the first at (384, 128) and the rest at (200, 200), then right-clicks eleven times. Only ten states come back, so the pixel from the first stroke stays painted (alpha 1). The later position returns to 0. The extra undo on an empty stack must be a harmless no-op.